The shared extension helpers in the Common namespace carry methods that nothing uses any more, among them WithMaxValue and several character and string helpers. They add maintenance weight and mislead readers about what the library offers. They should go, with everything still building and behaving the same.

WithMaxValue walks the sequence once. It keeps the first item whose key compares greater under Comparer<TKey>.Default, so ties go to the earliest item, and it returns default(T) when the sequence is empty. It lives beside helpers like MinOrDefault, which stay. The character helpers IsNonZeroDigit, IsPointOrComma and IsDigitPointOrComma, and the string helper FromLastToEnd, are in the same state in the companion file. As far as I can tell, none of them has callers left, so the sensible move is to delete them outright. Deprecating them would only keep dead code around longer.

Before deleting, I still need to search the whole solution for each name, including extension-call syntax and any test projects. A leftover caller would turn into a compile error, not a change in behaviour. IsDigit, Remove and IsCurrencyChar stay, because other code may call them. There is no new behaviour to test. The check that matters is that the build and the existing tests still pass. Any tests that exercised the removed helpers have to be deleted along with them.